The home page code is harder to follow than it needs to be. The stack layouts that hold the button rows have names like `_orderHoursHolder` and `_holderCWithAD`. They say nothing about what each row contains, and one even hints at an ads condition that does not exist. Every navigation handler builds a throwaway local before pushing the page. The "music_playing" settings key is typed as a bare string, so a typo could silently split the setting. The menu page's logo button has a similarly awkward name. I want these cleaned up so the code reads clearly, with no change in behaviour.

Right now each button handler on the home page creates a local `_page` and then awaits `Navigation.PushAsync(_page)`. That covers AboutUs, Activities, Blog, ContactUs, CountDown, FAQs and Tracker. The locals are never used again, so constructing the page inline in the `PushAsync` call is simpler and loses nothing. In the tracker handler the order has to stay the same. The button text becomes "Loading...." first, then the push is awaited, then the text goes back to "Tracker". Inlining the construction keeps that sequence.

The four horizontal stack layouts are the real readability problem. `_orderHoursHolder` holds the tracker, countdown and No Ads buttons. `_orderToHoldLocationStack` holds activities, blog and FAQ. `_holderCWithAD` is the about/contact row, and `_holderCWithoutAD` is the restore row. The names suggest an ad and no-ad branch, but the comment says both rows are always added whatever the purchase state. I am renaming them by what they show: `_firstButtonRow`, `_secondButtonRow`, `_aboutAndContactRow` and `_restoreRow`. The outer layout's `Children` list has to use the new names in the same order, after `bunny_logo` and `_mapAndBunnies`, so the page stacks exactly as before.

`_noAdsText` in `OnAppearing` is declared before the try block and used only once, as the No Ads button's text. Putting the literal "No Ads" straight on the button removes a variable that made the method look as if the label could change. The purchase handling in the try block is a separate concern and I am leaving it as it is.

The "music_playing" key is written twice in a row. It appears once in the `ContainsKey` check and once in `Utils.SetApplicationProperty`. I would rather both use a shared `Utils.MUSIC_PLAYING` constant so the check and the write cannot drift apart. Before relying on it, I need to confirm the constant exists in `Utils` and holds exactly "music_playing". If its value differed, existing installs would have their stored setting ignored and reset to "Y". Other places that read or write this key probably should use the constant too, and I still need to search for them.

The menu page gets the same treatment. I am renaming `Logo_btn` to `logoButton` and `_logo_Clicked` to `LogoButton_Clicked`, and inlining the `Index` construction in its push. The push still goes onto that page's own `Navigation`, as its comment says. The `Title` assignment stays, because `MasterDetailPage` needs it. The constructor never calls `InitializeComponent`, but I still need to check that no XAML wires up the old handler name, since a stale event reference there would break once the method is renamed.

There is little logic to pin down, so a test should focus on what must not move. On first launch with no "music_playing" key, `OnAppearing` should store "Y". When a value is already stored, it must be left alone, and the key string must stay "music_playing". The home page content should still list the logo, the map, then the three button rows and the restore row, with the same buttons in each. The tracker button should read "Loading...." during the push and "Tracker" afterwards. Beyond that, a build plus a manual tap through each navigation button should be enough.